In VariableLocator, the code that reads a variable's DW_AT_location uses the terse names `loc` and `ll`. That makes it hard to tell whether the value is a location-list offset or an inline expression block. Rename these locals to descriptive names so the branch logic reads clearly. Behavior must not change.

The method takes the DW_AT_location attribute from varNode.Attributes into `loc`. It then branches on the attribute's type. If it is a NumericAttributeBase, bound as `ll`, its numeric value is the offset into the location lists, and that offset is logged and resolved through locationListReader. If it is a BlockAttribute, bound as `program`, the expression is inline. The names `loc` and `ll` tell a reader nothing: `loc` sits right beside the `location` variable, and `ll` only hints at "location list". I'll rename `loc` to `attribute` and `ll` to `listOffset`, since the numeric form really is the list offset.

This is a pure rename. I'm not changing the type checks, the offset cast or the log text, and I'm leaving `program` and `location` as they are. Both type checks against the attribute need the new name. The existing location tests for location-list and block attributes should pass unchanged. It's worth checking that nothing later in the method still refers to `loc`.